When the database location is configured as a full path to an .fdb file rather than a folder, the firm connection strings point inside that file (for example a path ending one.fdb/F00007.fdb), and firm 0 gets a similarly broken path. Firm databases should resolve to the folder holding that file, and firm 0 to the file itself. Separately, the configured Port is ignored: connections always use 3050. It should be honoured, with 3050 as the default.

Today the firm connection string joins the normalized base location and the firm's file name with CombineSmart. When the location is a folder this works, but when it is already a path to a .fdb file the file name is appended beneath it. The existing test even records this, expecting /srv/fb/one.fdb/F00007.fdb and /srv/fb/one.fdb/Ixvotia3000.fdb. I want to treat a full .fdb path as naming the main database. For firmId > 0, I cut the location at its last '/' or '\' and join the firm file to that folder. Otherwise I resolve the path so that an .fdb location is used as is, while a folder still gets the file name joined. The extension check ignores case so that both .fdb and .FDB match. I still need to check what happens when a .fdb location has no separator at all, because LastIndexOfAny would then return -1. The same logic also belongs in ConnectionStringProvider, and the test row for one.fdb should expect /srv/fb/F00007.fdb and /srv/fb/one.fdb.

BuildConnectionString hardcodes Port=3050, and its comment and the AppConfig summary both say Port has no effect. I will use Cfg.Port when it is not null or whitespace and fall back to 3050 otherwise. Then I update those comments so that only Host is described as unread. Values are still inserted unescaped, as the comment notes. A test should check that a set Port appears in the string and that a blank one gives 3050.